Every training result class spells out its JSON export by hand. Each one opens the object, writes the common fields, writes each integer property with its own name/value pair, and closes the object. This boilerplate repeats across every module's result, so it is easy to forget the object framing or the common part. I want the per-module exporters cut down to only their own fields, while the JSON they produce stays exactly the same.

Right now each result's static constructor, including HA_VIME_Result, calls JsonMapper.RegisterExporter with a lambda. The lambda does w.WriteObjectStart(), then r.WriteCommon(w), then a run of WritePropertyName/Write pairs for plain int counters and any special fields such as LevelAvailable.ToJson, and finally w.WriteObjectEnd(). The start, common and end steps are identical everywhere, so they belong in TrainingResultBase. I'll add a generic protected static registration helper there. It takes the module's own writer and wraps it in those steps. I'll constrain T to the base type so that the protected WriteCommon can be called on r. For the long int runs, a small params helper that takes (name, value) tuples keeps each module to one call. Non-int fields like enum strings, bools and nested ToJson objects stay explicit.

The key property to keep is byte-identical output. That means the same property names, the same order (common fields first, then the module's own fields in their old sequence), and one object wrapper. A test should serialize a populated HA_VIME_Result and compare it against the old JSON string, especially property order. Every other result class needs the same conversion. Any class I miss would still compile and work, just without the cleanup.